The shared plugin web-controls library now makes its plugin administration base classes generic over the settings type, and the admin site no longer builds against it. This file's helpers, which load a filter, policy action, mail sink or service plugin's admin panel from its registered assembly and type name, still use the old non-generic types and the old static factory. We want these helpers, and every caller that holds their controls, to compile and work against the new library with unchanged behaviour. Each plugin must still get its panel, with the same stable control ID across postbacks.

Each of the four helpers here, GetFilterAdministration, GetPolicyActionAdministration, GetMailSinkAdministration and GetServicePluginAdministration, looks up the plugin's row, takes the admin type name and cuts it at the first comma to get the class name. It then calls BasePluginAdministration.CreatePluginAdmin to build the panel. If creation succeeds and the panel is a CustomPluginAdministration, it hands the panel back through the out parameter and sets its ID with ASPNetHelper.NormalizeControlID on the plugin GUID. The comments stress an odd contract: a true result can still leave adminCtrl null, so callers check both.

The library now provides BasePluginAdministration and CustomPluginAdministration only as generics over a settings type. The static factory has moved off the base class, since a static method on an open generic would need a type argument at every call site and would not fit a loader that picks the type at runtime. The helper class BasePluginAdministrationHelper offers the same CreatePluginAdmin with the same four arguments, as the other call sites use it. So this work is mostly retyping: use PellaLor.Common.Plugin.v1.ISettings as the type argument everywhere, and call the helper in place of the old static.

I thought about a different type argument per plugin kind, such as a filter settings type for filters. But every method here takes plain ISettings, the rows carry no type data, and the panel is built by reflection from a string. The loader cannot know a narrower type, so ISettings is the only honest choice. I write it fully qualified, PellaLor.Common.Plugin.v1.ISettings, because the other files name it that way. That also guards against a clash if another ISettings is in scope where these types are used.

The edge case to watch is the type test. With generics, the check "is CustomPluginAdministration<ISettings>" only matches a plugin panel built over exactly ISettings. Generic classes are not covariant, so a panel built over a derived settings interface would fail the check. It would then hit the "loaded but not custom" path: true with a null adminCtrl. That keeps the documented contract, but it could quietly drop panels that showed before. Whether plugin admin classes build over ISettings, or whether the helper keeps them to that, still needs a look in the library and the bundled plugins. I keep the is/as pair as it is and leave the null-checking comments alone, since they still describe the behaviour.

Callers must change with this file. The filter, policy action and plugin service modal dialogs, and the data control that binds plugin service rows, all hold _adminCtrl fields, AdminControl properties or their own private GetXAdministration copies typed with the old names. Each needs the same type argument, and the plugin service dialog and data control also need the same switch to BasePluginAdministrationHelper. Otherwise the out arguments will not match and the build fails. Any other file that names the old types must change the same way.

A test should load a known filter, policy action, mail sink and service plugin through these helpers. It should check that each returns true with a non-null control whose ID equals the normalised GUID, and that the ID stays the same across two calls, matching the postback promise. It should also cover a registered admin type that is not a custom administration, expecting true with a null adminCtrl. And it should cover a plugin whose panel is built over a narrower settings type, to pin down whether such panels still load.